The band chart control misbehaves when the visible window does not line up neatly with the data. If the extra-data dictionary is null or empty, setup throws instead of drawing nothing. When the view is scrolled so that the start position is negative, computing positions stops at once, so none of the real bars get placed. And if the last valid bar comes before the final slot of the point array, the band that is still open never gets filled, so the tail of the shaded area is missing. I want the chart to draw what data exists in all of these cases.

Three problems in this control share one cause: the code assumes the window and the data line up exactly. In setup, nItemsMAXY is read by indexing drawExtraData with its first key. That throws when the dictionary is null, and also when it is empty, because the lookup uses a default key. I will guard the lookup on the dictionary being non-null and having at least one entry, and leave nItemsMAXY unassigned otherwise. Later code that reads it probably needs a look to confirm it handles the unset value.

In the position loop, i runs from iStartPosition, and the check `i > Items.Count - 1 || i < 0` returns in both cases. With a negative start the very first pass returns, so no positions are computed even for indices that are in range. I will split the check: a negative i continues, and an i past the end still returns. That keeps the existing behaviour of stopping at the end and keeping the positions already found, which the comment also describes.

In the geometry pass, an open polygon is flushed only when startPosition reaches polyPoints.Length - 1. If trailing points are invalid, that index is never reached through the valid branch, and the accumulated upPoints and downPoints are dropped. I could try to detect the last valid index ahead of time, but it is simpler to remember which group currently holds an open band. I will set it each time a point is appended, clear it when the in-loop flush runs, and after the loop reverse downPoints and call EdgeDrawGeometryGroup when something is still open. Clearing it on the in-loop flush stops the same band being drawn twice. The reverse matches what the in-loop flush does before drawing. Tests should cover a null or empty drawExtraData, a negative iStartPosition with valid later items, and trailing invalid points, checking that the last band gets filled exactly once.